The tag-wise comment form for a proposal line item lists the wrong rows. Besides the saved comments, it adds one row per entry in the line item's tag descriptions. Those entries are numbered unit texts, not tags. The form should add only the line item's own tag, matching what the Project Manager and the proposal's line item section display, and only when that tag has no comment yet.

When the form loads, `ProposalTagWiseComment_Load` first fills `dtTagComment` with the saved comments. It then loops over `LineItemBL.TagDescriptions` and builds a tag number from each entry. It uses `TagDesc`, or `TagNumber` when the description is empty, and adds a blank row whenever no `[Tag No.]` row matches. The cause of the bad rows is the data source. `TagDescriptions` holds numbered texts of the line item's units, so the user sees rows keyed by those texts instead of by the tag shown elsewhere. The right source is `LineItemBL.Tag`, which the Project Manager and the line item section display. I take it with `Convert.ToString`, so a null gives an empty string rather than an exception.

The loop and the `TagDesc`/`TagNumber` fallback go away. A single check-and-add remains, and I keep the single-quote escaping inside the `Select` filter. The form's summary comment needs updating too. A test should check three things. A line item whose tag has no saved comment gets exactly one empty row. A tag that already has a comment is not duplicated. A tag containing an apostrophe still matches its saved row.